Some names in the device-communication code mislead readers. The method that peeks at an acknowledgement flag is spelled "GetActVal" instead of "GetAckVal". The frame-search helper is called "IsFrameInBuf", which sounds like a yes/no check, but it returns an index or -1. Some local variables also have throwaway names such as "test". I want names that say what the code does, with no change in behaviour.

The ack table has SetAckVal and GetAck, but the peek accessor between them is GetActVal. That typo also shows up in the doc comment on GetAck, which tells callers to use GetActVal to peek without consuming the flag. IsFrameInBuf reads like a predicate, yet it returns the position of the first queued request whose command byte equals FrameID, or -1. The caller that collapses duplicate requests stores that result in idx and passes it to RemoveAt. In the string decoder, the local holding the position of the first '\0' is called test, which says nothing about its role in truncating at the NUL. I want to rename GetActVal to GetAckVal, IsFrameInBuf to IndexOfFrameInBuf, and test to nulIndex, and fix the comment reference. I'm renaming rather than adding a bool wrapper beside the index method, because the one caller needs the index.

Both methods are public, so every call site in the project has to follow, and anything outside it that binds by name needs a look. The status display code has similar vague locals (_idx, _idxa, read_multifuncionin, list2), and I'll tidy those in the same pass. Behaviour must stay the same. The byte cast of param before the lookup is unchanged, as is the removal of only the first match, and the 0x80-based codes still go through it. Existing tests, if any, should pass once renamed. The main check is that the project builds and that duplicate-request collapsing still removes exactly one queued frame.